The tests have two separate helpers that do the same job of re-creating a manager singleton the way the game's next run would. SocialTests borrows ServerSyncTests' helper, and the others use a static class in the lives tests file. I want one shared way for every test to do this, so the tests stay consistent and don't depend on each other's files.

Right now ServerSyncTests.Forget<T> nulls every static non-public field of type T. It returns nothing, so SocialTests calls it and then reaches for FriendsManager.Instance itself. Separately, Relaunch.Fresh<T> in the lives tests file nulls the same fields but also returns the new Instance through reflection. The two are near duplicates, and SocialTests has to reach into another test class to get one of them. Because every one of these test classes derives from GameTest, the natural home is a protected static helper on GameTest. It is the Fresh form, which nulls the fields and hands back the rebuilt Instance.

I'll delete both old helpers and their now-unused System.Reflection usings. The call sites in Social, ServerSync, Achievements, Score, Chests, DragonDiscount, Wallet and Lives switch to the unqualified Fresh<T>(), so GameTest's file needs System.Reflection. The edge case is a type without a public static Instance property. There GetProperty returns null and the call throws, so every T used must expose Instance. The existing assertions after each re-creation keep checking that state comes back from what is kept.